The generic data-store call in JSONNetworkSystem takes its stored value through a parameter named `tier` and then calls `ToString()` on it. That reads as if only tier values can be saved, and it misleads anyone storing arbitrary string data. The signature should say plainly that any string value is accepted.

`DataSet` builds a request dictionary, fills in the public parameters for `Command.DATA_SET`, and then sets `KEY`, `VALUE` and `PUBLIC` before starting the `Request` coroutine. The value comes in as `string tier`, and `tier.ToString()` is written into `VALUE`. The name is probably left over from a tier-specific caller. The `ToString()` call does nothing on a string, except that it throws if the caller passes null. The fix is to rename the parameter to `value` and assign it directly. The method's behaviour stays the same for every non-null input.

I am keeping the parameter position and type unchanged, so positional callers compile and work as before. Any caller that uses a named argument `tier:` would break, so that still needs a search. Dropping `ToString()` changes one case: a null value no longer throws locally and is passed through as null. That seems acceptable for a pass-through store. A test should confirm that `VALUE` equals the string given, and should decide what happens with null. This fits the wider tidy-up elsewhere that removes needless casts on `Instantiate` results.